In the Leap Motion test app, three things misbehave. The 5 ms throttle on frame handling does not hold: once enough time has passed, every later frame is processed too. Frames where only the y intersection is invalid still move the cursor. And clockwise circles are often labeled counterclockwise. Frames should be rate-limited and invalid coordinates skipped, and circle direction should be reported correctly.

The handler checks `timeChange > 5000` before processing a frame, but inside that block `previousTime` is never moved to `currentTime`. The gap therefore keeps growing, and after the first 5 ms every frame passes. I will set `previousTime = currentTime` as the first step inside the block, so each processed frame restarts the window, and add a comment saying at most one frame runs every 5 ms. How `timeChange` and `currentTime` are computed above still needs a look to confirm the units match. The NaN guard compares `xx.ToString()` to "NaN", which ignores `yy` and depends on the string form. Using `float.IsNaN` on both coordinates drops any frame with either one invalid.

For circle gestures, the angle between the pointable direction and the normal is compared to π/4. That splits the two directions unevenly, so clockwise circles at an angle between 45° and 90° are called counterclockwise. Splitting at π/2 treats both sides the same. A test should check that an angle just under 90° gives "clockwise", that a NaN in `yy` alone drops the frame, and that two frames less than 5 ms apart do not both get processed.